When a player taps during the last part of the evolution animation (the result section), that part ends early instead of playing out. A tap should not cut the evolution's result section short. It should run until its clip stops on its own, and only then should the flow go on to the evolved unit's detail page.

In EvolveUXManager, the Exit case destroys the evolve instance only if evolvePlayer.stop is already true. It sets phase to End on every Exit frame regardless, so Exit lasts one frame. isEnd() reports finished only at End. So once the result section starts, the manager claims to be done almost at once. A tap then likely moves the flow on while the clip is still playing. My fix is to move the phase = Phase.End assignment inside the stop check, so Exit holds until the clip stops. I also reword both comments to match. Treating the tap in some input handler would be narrower, and it would leave isEnd() still lying to every caller.

The test runs for charaNo == 1. It taps while "[ss: result- playing]" is on screen and steps EngineHost.Frames(5). Then it asserts the result section is still playing and that it ends within 60 frames by itself. After that the existing tap and detail-page check go on unchanged. The comment notes the awakening flow ends on that tap; I am leaving that as it is.